The import code in the admin view uses local names that misdescribe their contents, which makes the long, repetitive import branches hard to read and easy to misedit. `imgId` holds the card field id and builds every `Field_` column, not only image ones. `procname` holds the field's CharacterCasing setting, not a procedure name. `flgChange` really means that this row was inserted rather than updated. Each name should say what the variable holds. The generated SQL, the casing rules and the point at which card images are relinked after an insert must all behave exactly as they do today.

The method branches on `ActDirOverritesView[0]`. In the "Import All Records As New Records" path, and in the later paths that update or insert, it builds SQL in a StringBuilder. For each linked field, a string declared near the top as `imgId` takes `e.CardId`. It is appended as `Field_<id>` for every field, and again as `Field_ImgType_<id>` only when the type is PHOTO or SIGNATURE. So the name suggests an image id, but the value is the card field id for every column. Inside the per-field loops, `procname` receives `GetControlProp("CharacterCasing")` and is compared with "Normal", "Upper" and "Lower" to decide how a TEXT value is cased. Nothing about it is a procedure name.

The third name is `flgChange`. It is declared false for each row, set true only in the `else` branch that builds the `Insert into card_...` statement, and checked after `SaveDataEntry` to decide whether to call `UpdateCardImages`. That method relinks images still at RecId 0 to the newest record, so the flag really means "this row was inserted". A reader seeing "change" could easily assume it also covers the update branch. That is exactly the kind of misreading that leads someone to call the relink after an update and attach images to the wrong record.

My plan is a plain rename: `imgId` to `cardId`, `procname` to `casing`, and `flgChange` to `inserted`. I am not pulling the duplicated casing block and column-list builder into shared helpers, even though the code obviously invites it. The same casing logic appears in at least five places, and the column list in three. A refactor of that size changes structure across several import modes at once, and it deserves its own review. A rename alone is easy to verify by reading, and it removes the immediate confusion. The sibling import files get the same treatment: `ext` becomes `index`, `destinationUrl1`/`destinationUrl` become `imageFolder`/`sourcePath`, and the `cardimages` parameter of `UpdateCardImages` becomes `cardId`. With that, the vocabulary matches across the admin import code.

The risk in a C# rename is collisions. I need to confirm that no other local, parameter or field named `cardId`, `casing` or `inserted` is already in scope where these are declared. A field would be silently shadowed, and a local in an enclosing scope would not compile. `cardId` is declared once at method level and reused across branches, so its scope is wide and worth checking. `casing` is declared inside each loop body, like `procname` was, so each copy stays local to its iteration. `inserted` keeps the per-row declaration and reset to false, so one inserted row still cannot trigger the image relink for a later row that only updates. I am leaving `colName` alone. It is assigned alongside `cardId`, and whether it is read anywhere still needs a look, but that is a separate question.

Every occurrence must change together, or the build breaks. That covers the three column-list loops, the five casing blocks, the flag's declaration, its assignment in the insert branch and its check before `UpdateCardImages`. String literals such as "Field_", "Field_ImgType_" and the casing values stay exactly as they are.

Since behaviour should not move, a test should pin down the generated SQL text and the relink call rather than the names. For a source row with a TEXT field under each casing setting and one PHOTO field, the insert statement should list `Field_<id>` and `Field_ImgType_<id>` in the same order with identically cased, quote-escaped values. When the lookup finds an existing card id, the update path should not call `UpdateCardImages`. When it does not, the insert path should call it exactly once for that row.